In the Transfers 2013 window, sorting the OF2 player list by a stat gives the wrong results. Picking one entry in the sort choices orders the players by a different attribute: the list seems to follow an older stat order that no longer matches the labels users see. Injury frequency also cannot be used as a sort key. Each sort choice should order the OF2 list by the attribute its label names, and injury frequency should be one of them. Without this, users browsing the OF2 file for transfers get misleading rankings.

The OF2 2013 list sort is one large Select Case on the selected index. Each branch sets vuetriee_OF2013.Sort to a column name with DESC, keeps RowFilter at "PlayerID >0", and refills the list by calling Afficher_ListPlayer_OF2013 for every row of the view. From index 2 onward, the columns run Equilibre, ConditionPhysique, Vitessemaximum, Acceleration, Reaction, Agilite, then the dribble, pass and shot stats, Tete, Detente, Technique, Agressivite, Mental, TechniqueGardien and Jeud'Equipe. Index 26 is a branch I leave alone, and the weak-foot pair sits at 27 and 28.

The bug is that this order no longer matches the choices the user picks from. Those choices probably follow the stat order of the players editor. That order starts with Tete and the technical stats (dribble, short and long passing, shot accuracy, free kick, curl, technique, the two weak-foot values, goalkeeping), then moves to the physical and mental ones. So the index the control hands over lands on the wrong column. I need to check the item list of the sort control to be sure of that sequence before I renumber. The fix is to remap each index to the column that sits at that position now: Tete at 2, the technical block through TechniqueGardien at 14, then Reaction, Agilite, VtDribble, Vitessemaximum, Equilibre, ConditionPhysique, PuissanceTir, Detente, FrequenceBlessure, Agressivite and Acceleration up to 25, then Mental at 27 and Jeud'Equipe at 28. Index 26 stays as it is. TechniqueTir drops out of this mapping, and FrequenceBlessure comes in at 23, which is the injury tolerance column the global editor also writes.

I could collapse the 27 near-identical branches into an array of column names indexed by the selection, which would make a future reorder a one-line edit. I keep the Select Case instead. The OF1 list and the rest of this form use the same per-case pattern, and keeping the shape lets the change be checked against the visible choices branch by branch. Reordering the control's items to fit the code would be the wrong direction, because the labels are what users rely on and probably mirror the editor.

There are a few edge cases. For FrequenceBlessure I give no DESC, so it sorts ascending, unlike every neighbouring branch. In the global editor, grade A is stored as 3 and C as 1, so this puts the lowest-tolerance players first. I should confirm that matches the label before settling on it. The column names have to match the DataTable behind vuetriee_OF2013 exactly. FrequenceBlessure needs to exist there, and "Jeud'Equipe", with its apostrophe, already sorts today, so moving it to 28 changes nothing about how it is parsed. Index 26 must not end up duplicating a column I now place elsewhere, and I need to check whether TechniqueTir should still be reachable from some entry.

Nothing else in the branch logic changes. The filter stays, and the refill loop calls Afficher_ListPlayer_OF2013 from 0 to Count - 1 the same way. Still, if any other code, such as a saved setting or the OF1 equivalent, depends on these index numbers, it probably needs the same renumbering, and I should look for one.

A test should select each sort choice on a loaded OF2 file and check that the first row holds the highest value of the labelled attribute. It should pay particular attention to 2, 12, 13, 23 and 25, where the mapping moves the most. For index 23 it should pin down which end of the injury scale comes first.